The career-level suite checks trailer hook-up twice. One test covers connecting and dropping the trailer. A separate test starts level 2 again only to check that an askew trailer gets a twist range centred on its own angle. I want that angle check folded into the main hook-up test, so one run covers connect, twist limits and drop, and the suite does less redundant setup.

Right now the hook-up test finds the trailer's Rigidbody, CharacterJoint and the bus's PartyBus. It parks at "TrailerCenter", checks the connection fields, the snap to the bus's "Connect" point and that the trailer is non-kinematic, then parks at "StopCenter"/"DropCenter" and checks the release. AskewTrailer_TwistRangeCentredOnItsAngle starts level 2 again, sets the trailer's yaw to 20, parks at "TrailerCenter" and expects lowTwistLimit of -10 and highTwistLimit of 50. That is a ±30 window around 20. Both tests use the same scene state, so the second one mostly repeats setup.

I will set the trailer's eulerAngles to (0, 20, 0) before the first Park. After the connection assertion I will assert the two limits with the same 3-digit precision, then delete the separate test. This has a side effect: the position-snap, kinematic and drop assertions now run with a rotated trailer rather than a straight one. That is a slightly stronger check. I need to confirm the snap to "Connect" still holds exactly when the trailer starts askew. The trailer is reached through the Rigidbody's transform now, not a GameObject lookup.